The tests never check that the web schedule views refuse to construct when no licence is present. A regression here could go unnoticed. Construction of the day, week, month and calendar views should fail with a licence exception, and the day view's message should name the control.

This test class covers activity changes, their events, the provider and cancellation, but nothing covers what happens when a view is created without a licence. I want one fact that pins this down for all four views: WebDayView, WebWeekView, WebMonthView and WebCalendarView. Constructing any of them should throw System.ComponentModel.LicenseException. I still need to check the constructors themselves to confirm they raise that exact type and not a wrapper around it. No production code needs to change. This is purely a test.

I check the message only for WebDayView, asserting that it contains the control's name. That shows the exception tells the user which component failed, and it keeps the test from depending on wording that might differ between views. For the other three, the exception type is enough. One point to confirm is that the test run has no licence available. Otherwise this test would probably fail for reasons that have nothing to do with the views.